When a playlist's tag list contains Name or UMID tags, or tags that get marked for deletion, the running position used for conflict checking falls out of step with the tag actually being processed. Conflict checks for later tags then skip the wrong entry, so real conflicts may go unreported or a tag may be checked against itself. The position should track every tag, whichever path handles it.

The loop over tag data keeps an `index` that is meant to match `curTagData`'s position in the tag list. `CheckTagConflict` relies on it to skip the tag under check. Today `index++` happens only at the bottom of the loop body. Several paths leave early with `continue`: the PLAYELEMNAME branch, the PLAYELEMUMID branch, and the branch that marks a tag for deletion with `OperationType` DELETE. None of these advance `index`, and a comment even records this. After each such tag, every later tag's index is off by one more. Conflict checking then excludes a neighbouring tag instead of the current one.

I could restructure the loop into a for-loop over positions. Instead I will add `index++` right before each `continue`, which keeps the change small and leaves the loop's flow as it is. I will also fix both comments so they describe the new behaviour. If more `continue` paths are added later, they will need the same increment. A test should build a tag list where Name, UMID, or deleted tags come before positioned tags. It should then check that `CheckTagConflict` skips exactly the current tag and still finds conflicts with the others.